The shared framework's sound manager, localizer and animated sprite types now carry the BELVONIA prefix instead of FPL. The coin purchase screen still refers to them by their old FPL names, so it no longer builds against the framework. The screen needs to use the current names while behaving exactly as before. It should still play the load, purchase and failure sounds, show the localized unavailable, failed and success messages, and stop and hide buttons whose purchase is inactive. Sibling purchase screens need the same update so the project compiles as a whole.

Today the coin screen plays the coin_screen_load effect in Start through FPLSoundManager.Instance. It then walks the configured purchase buttons. Active ones get PurchaseCoins as their click handler. For inactive ones, it looks up the FPLAnimatedSprite component, clears ResetWhenBecameVisible, sets IsTimelineUpdateDisabled, and deactivates the game object. The purchase callbacks play a sound and open an InAppPurchasesManager popup with text from FPLLocalizer.LocalizeText. OnPurchaseUnavailable uses "Txt_143", OnPurchaseFailed uses "Txt_144", and OnPurchaseSuccess uses "Txt_145". On success the screen also adds coins, tracks the purchase, sets completedAPurchase, and writes "FIRST_PURCHASE" to PlayerPrefs.

The problem is purely about naming. The framework types for sound, localization, text and sprites are now exposed under the BELVONIA prefix, so every reference to FPLSoundManager, FPLLocalizer and FPLAnimatedSprite in this screen points at a name that no longer resolves. Nothing about the logic is wrong. The file just has to follow the rename.

I could keep the old names alive with using-aliases at the top of each file, or with thin forwarding classes. That would leave the codebase speaking two vocabularies for the same types, and it would have to be undone later anyway. A direct substitution at each call site is simpler and easier to review, and it matches what the sibling screens need: CoinsPopupScreen, DealPopupScreen and NewInGameBoostSelectionScreen reference the same types as fields, GetComponent arguments and singleton calls.

I need to be careful about scope. Only the sound manager, localizer, animated sprite, text and sprite types move. FPLUIButton and FPLUIAnimatedButton keep their names in the other screens, for example the Close handler parameter in DealPopupScreen and the button fields in the boost selection screen. I should not sweep every "FPL" occurrence blindly. String literals stay exactly as they are, including every sound path, the localization keys and the "FIRST_PURCHASE" preference key. They are data, and changing them would break asset lookup or saved state. I also keep PlaySFX versus PlaySound as each call site has it. The coin screen uses PlaySFX throughout, while some popup success paths use PlaySound, and this is not the moment to change which one is called. Any method or property names on the renamed types, such as Instance, PlaySFX, LocalizeText, ResetWhenBecameVisible and IsTimelineUpdateDisabled, are used as they are. I should check that the renamed classes still expose them with the same signatures.

Beyond the files I know about, other scripts and prefabs probably reference the old types too. The serialized component types on prefabs still need a look to confirm that the GetComponent lookups for the animated sprite still find a component on the inactive buttons. Otherwise those calls would return null and throw before SetActive(false) runs.

For verification, the main check is that the project compiles with no remaining references to the renamed types. At runtime, a test should confirm that opening the coin screen plays the load sound and that a disabled purchase entry ends up hidden with its timeline stopped. It should also confirm that each of the three purchase outcomes plays its sound and shows the text for its own key, Txt_143, Txt_144 or Txt_145. On success, it should check that coins are added and the first-purchase flag is stored.